The end-to-end game tests leave two player paths unexercised. On the quest top, the banner is only checked for loading without the "m_ParamTbl invalid RequestLoad" error. Nobody taps it, so we don't know whether it actually leads to the shop. The options screen's download settings are not covered at all. A new player who chose a split download at the title should be able to fetch the remaining stages and resources from the options and return to the option screen. Both flows need regression coverage against the local test server so breakage shows up early.

The existing quest-flow test goes from the telop to the quest top. It then goes home, and afterwards asserts that "m_ParamTbl invalid RequestLoad" never appears anywhere in the log. That only proves the banner controller had something to load. It does not prove the quest banner is shown or that tapping it navigates anywhere. I want the script to click BannerPanel, wait for shopTop, and then continue home as before. The log now covers more screens, so the no-error assertion should cover only the part of the log before the banner click. I use log.IndexOf("Banner/BannerPanel") as the split point. After that point, I assert that "shopTop (appShopTopView) main" appears. This ties the shop view to the banner tap and not to some earlier visit. The comment should say the banner is banner_quest from atlas_banner. I'm inferring that from the banner's assets, and it's probably worth a quick check.

For downloads, I add a new fact next to the others, J19_OptionDownload, using the same ServerProcess and Run helpers. The path goes through the other tab, the option screen, Btn_DownloadConfig, and the split-download check toggle. It then confirms with the left double button, waits for downloadEnd, dismisses it with SingleButton/SingleButton, and ends back on option. I check the client log for the download view, the download option window and the end window with Seen, as the other tests do.

The key thing to pin down is that the data really came from the server, not from a cache. So I assert on server.Log for a stage request and a resource request returning 200. I pick stage 10000100 and the atlas_ingame common resource. That assumes the test server's new-player state leaves those out at the title. I should confirm this against the server's split-download list before relying on it.